The validation screens build image and video addresses from the server IP, project short name and plaza short name. They always take these from the first entry of a shared static plaza list. When a transaction belongs to a different plaza than that entry, or when users on different plazas work at the same time, the images load from the wrong server or folder, or do not load at all. The values should come from the plaza of the transaction being viewed. The rear video path also carries the raw image timestamp instead of the dd-MM-yyyy date folder. Blob-to-bitmap conversion should return a bitmap that still works after conversion.

Every image and video helper in this controller fills ServerIp, ProjectName and Planzashortname from lstPlazaPr[0]. lstPlazaPr is a public static list on the controller class, so it is shared by every request and every user. It is probably filled once, when some page loads, so whatever plaza was loaded last is the one every later request sees. Each helper already receives a PlazaId for the transaction it is working on, yet none of them uses it to pick the plaza details. That is the root cause: the path depends on shared, stale state and not on the request.

I want each call site to resolve the plaza from its own PlazaId at the moment it builds the path. The query already exists as MasterQuery.GetPlazaPath. It is a format string that takes the plaza id and maps through AliasToBean onto GetPlazaPath. I'll wrap it in a small private static helper, PlazaPath(int plazaId), that opens its own NHibernate session, runs the query and returns the first row. I considered keeping the static list and refreshing it per request, or keying a static cache by plaza id. Refreshing a shared list still races between users. A cache adds invalidation questions for little gain, since one lookup per image request is cheap next to the FTP or HTTP fetch that follows. One call site already runs inside an open session. I could reuse it there, but a uniform helper keeps all nine sites identical and easy to review. The lstPlazaPr field itself stays for now, in case something else still writes to it.

On edge cases: the helper indexes [0], so an unknown plaza id throws, just as an empty static list did before. That is not new behaviour, but it is worth confirming that the callers' catch blocks log it sensibly. The per-site local is named plazaPr. I need to make sure no enclosing scope already declares that name, because C# rejects shadowing in nested blocks.

While tracing the rear-video path I found that path1 formats {3} with ImgDateTime.Trim(), even though the line just before it computes Date as dd-MM-yyyy for that purpose. The folder segment should be Date, so I'll switch the argument. The other arguments and the template stay as they are. Position {0} is still unused, because the host comes from lstGenParam.DefaultValue at {6}.

The blob converter writes bytes into a MemoryStream, builds a Bitmap from it, disposes the stream and returns the bitmap. GDI+ expects the source stream to stay alive for the bitmap's lifetime, so later use can fail. The stream's position is also left at the end after the write. I'll rewind to position 0, decode into a temporary bitmap inside a using block, copy it into a new Bitmap and return that copy. The copy no longer depends on the stream, so disposing the stream is fine.

The same static-list pattern appears in the sibling validation controllers and in a reporting controller. Each needs the same per-request lookup, using whatever plaza-path query its own resource class holds. Tests should cover these points. Two calls with different PlazaId values should build paths with each plaza's own server IP and short names, whatever lstPlazaPr contains. The rear video path should contain the dd-MM-yyyy date folder. A bitmap returned from the blob converter should still be readable and savable after the converter returns.